Test point setup across the circuit modules names instruments in several inconsistent ways. Some modules use separate flags per scope, some a "have scope" flag, some mixed-case names, and some device-specific names. The previous-view menu item is also referenced under a lowercase name. The modules should build against the consolidated instrument set and the base form's current member names, so every diagram's test points offer the intended instruments consistently.

In this form, PrepareTps binds TestPoint_1 to hardware test point 18 and TestPoint_2 to 19. Each is restricted to two separate oscilloscope flags, OSCILLOSCOPE_1 and OSCILLOSCOPE_2, plus SPECTRUM_ANALYZER. The instrument enumeration is being collapsed to a single OSCILLOSCOPE flag, and the other modules move the same way: HaveScope, Oscilloscope and the RtmT0093 pairs all become OSCILLOSCOPE, and Voltmeter becomes TRMS. So the two-scope combination no longer maps onto anything. I use OSCILLOSCOPE together with SPECTRUM_ANALYZER. That keeps the intent stated in the comment: scopes plus the spectrum analyzer, and nothing else. The TP numbers stay 18 and 19, and the assignments still come before base.PrepareTps, which the comment says may depend on them.

The base form's menu member now appears as PreviousViewMenuItem, so the translation binding for LKEY2_139 has to use that name. The key itself is unchanged. I would not add a compatibility alias for the old flags, because every module is being updated together. A test should check that TestPoint_1 and TestPoint_2 report TP 18 and 19 with exactly the oscilloscope and spectrum analyzer flags, and that the previous-view item still receives its translation. The remaining modules that are not being edited here probably still need a look for leftover old flag names.